The LMC320 firmware download dialog does not build against the current BEST common libraries. It imports a namespace that no project in the suite declares, and it cannot be constructed with the services the base firmware-update dialog now requires. It needs to compile again and be creatable by the host's service provider when the firmware update window opens.

FirmwareDownloadDialogViewModel derives from SimpleFirmwareUpdateDialogViewModel and declares no constructor of its own. Its base apparently now takes an IDataService, an IProjectContextProvider, an IExtensionManager and an ILanguageService, so the implicit parameterless constructor no longer compiles. The file also imports Ixnemex.LMC320.Common, which no assembly in the suite declares. I will drop that import but keep it as a commented line so the reason stays visible. Then I will add a public constructor that takes those four services and passes them straight to the base. The class still relies on ExtensionConstants, so I need to check that it resolves from Ixnemex.LMC320 or another remaining import.

I considered resolving the services inside the class from a static locator. Constructor injection matches how the host creates the window, and the LMC311 FirmwareUpdateDialogViewModel gets the same treatment, so I follow that pattern. I fully qualify the service types that come from namespaces the file doesn't import. A test should confirm that the host's provider can resolve and construct this view model, and that FirmwareTargetDir still combines FirmwareTargetBaseDir with the machine GUID.